Coming back from a dungeon's result leaves the player stranded. Next opens the following dungeon's detail on its own: there is no world map, no region list and no top bar, so Back has nowhere sensible to go. Exit shows the region list without the world map under it. Pieces of the finished battle also stay in the scene, such as the helper who left and units' HUDs. The stamina recharge offer can only be accepted, never declined. An offer raised by Restart stays open when the player leaves. After a result, the player should land in the same window stack they came through, with nothing of the battle left over.

Right now, when the result window hands off to DungeonGUIManager, the NormalToDungeonDetailNext case only calls OnEnterDungeonDetail with GetNextDungeon. The dungeon-list cases only call OnEnterDungeonList. That is why the loop test asserts that only Blind, WidgetGUIPrefabs and DungeonInfo are open after Next. LordInfo, DungeonWorldMap and WorldDungeonList never come back, so the detail's Back and the list's Back have nothing underneath. I want every result exit that lands inside a world region to rebuild the stack the player walked: the region's world map with its top bar, then the list, then the detail if needed.

The world-map choice already sits in the NormalToDungeonWorldMap case: the second continent's map from FirstRegionOfS2 on, otherwise the first. I'll pull that into a helper that picks the world map for a region. A second helper opens the way to a region, optionally with the list, and does nothing for non-world regions, so dimension and other special regions behave as before. The list cases reuse it without the list, since they open the list themselves. The next-detail case has to make the next dungeon current first (SetCurrentDungeon) so that curRegionId names the right region before the way is opened. I'd rather rebuild the stack this way than keep a saved copy of it across the stage load, because the lobby windows are torn down on the way into battle anyway.

The leftovers have two causes. GameStage's teardown removes the camps, but the members who dropped out, the dead and the departed helper, are no longer in any camp, so they survive. Calling DestoryDropOutObject there fixes that. HUDs are attached to the unit's head, and a unit without a head node leaves its HUD unparented. Such a HUD neither hides when the member is tagged out nor goes away with him. Parenting it to the owner when AttatchToHead left no parent handles both problems.

For the stamina offer, CheckAndChargeStamina opens an OK-only box, so the player can only buy. I'll switch it to OK_CANCEL. MessageBoxGUIIcon then needs its close button wired to the cancel handler, and that button should be hidden for OK-only boxes, where declining makes no sense. The handler on the DungeonManager side probably already treats cancel as "do nothing", but that still needs a look. Separately, Restart with too little stamina can leave the offer open while the player presses Exit. GoLobby should close MessageBoxGUIIcon before loading, so the offer is dropped along with the stage.

The loop test should pin down all of this. It captures the window list when the first detail opens and expects exactly that list after Next. It expects the list's prefix after the detail's Back and after Exit, and the world map with its top bar after the list's Back, with the top bar's Home leading to the lobby. After Next and after Exit it checks that no Character or BaseHUDGUI is left. It also checks that the tagged-out member's HUD is inactive. For the exit path, dungeon 2 gets a stamina cost and the lord's stamina is lowered, so Restart raises the offer and Exit must leave without any game started. The enter test gains a decline through the close button before the purchase. Both tests share the recharge product JSON.

One timing edge: once the helper drops out, the member returns, but he is not necessarily waiting for input with his action buttons up at that moment. The test should wait for a later turn number, his HandleInputState and ActionButtonGUI being open before clicking End Turn. After that it follows the camps to the opponent and back.